A pausable one-shot timer misbehaves when it is resumed after its due time has already fully elapsed. The remaining time can drop to zero or below, and resuming should not start or fire the timer again. The timer should instead stay finished, as it already fired.

On resume, the code subtracts the stopwatch's elapsed milliseconds from _dueTime and calls _timer.Change(_dueTime, 0) to schedule the rest of the one-shot. Nothing bounds the result. If the elapsed stretch is as long as the remaining due time or longer, _dueTime reaches zero or goes negative. A negative value passed to Change is probably not valid as a due time, and a zero value restarts a timer that has already fired. A later pause can then subtract from a negative base, so the error grows.

I clamp _dueTime at zero with Math.Max and only call Change when time is left. Throwing or adding a separate "fired" flag would work too, but a clamped _dueTime already encodes that state, and the stopwatch restart after it stays as it is. Tests should cover these cases: due 5000 with 2000 elapsed resumes at 3000; elapsed equal to or greater than the due time leaves _dueTime at zero; and in that case the callback is not invoked again.